The budget window has two commands, "Guardar versión" and "Comparar con última versión". Today both only report that the feature is not included. Users need to freeze a version (a baseline) of the budget under a name they choose. That version should keep each item's chapter path, figures and resources, should travel with the saved file, and should still be there after reopening. The compare command should then set the most recent version against the current direct cost, and it should say so when no version exists yet.

The view-model already keeps a list of baselines in `_baselines` and an `_activeBaseline`. It also exposes `HasBaselines`, `ActiveBaseline` and `BaselineComparisonSummary`. The `_Baseline` and `_BaselineAPU` sheets probably persist these with the file, but I still need to check that the save and open paths round-trip them. What is missing is a way to create a baseline from the current budget and a way to make one active. The window's click handlers are stubs that call NotIncluded, so I also replace them with real handlers. Those handlers commit the focused edit first. The save handler asks for a name, with a default of "Version" plus a timestamp. The compare handler shows either the summary or a "no baseline" message.

For saving, I walk the chapters recursively and build a path such as "01 General / Sub" from each DisplayName. I copy every item's code, name, unit, quantity, computed unit cost and total. I also copy its resources: display code, type as a string, quantity, price, total and the IsCalculated flag. Because these are copies and not references, later edits cannot change the snapshot. Adding a baseline raises HasBaselines and marks the budget as having unsaved changes. For comparing, I refresh the totals first so the current side is up to date. Then I pick the baseline with the latest Timestamp rather than the last one added, because the order after reloading may differ. The method returns false when the list is empty.

The test should check three things. Compare returns false before any save. After a save, a quantity change, a second save, saving the file and reopening, compare picks "Contrato" with its frozen total of 3800, its chapter path and its resource. Finally, the summary reads as the formatted 3800 → 5700 after the reopened quantity is changed.